Several reports (serial number audit, cash drawer audit, transactions, commissions, store quantity audit) stretch the chosen period one day past the end date. They should list exactly the records inside the chosen range, so every report agrees on which days it covers.

Right now this form filters SerialNumberAudit rows with ActionTimeStamp Between StartDate and EndDate.AddDays(1). The same pattern appears in the cash drawer audit, transaction, commission, full transaction detail and InvStoreQtyAudit forms. The extra day only makes sense if EndDate is midnight of the last chosen day. If the range the form receives already runs through the end of that day, which is probably the intent, this adds a whole extra day of records. Because Between is inclusive at both ends, a record stamped exactly at the upper bound is also picked up.

I'll pass StartDate and EndDate through unchanged in every one of these forms instead of fixing each offset separately, so a single definition of the range applies everywhere. I still need to confirm that EndDate really does cover the whole last day. Otherwise dropping the offset would silently lose that day's records. A test should run a report for today from the reports screen and check that today's record is listed, as the time-card and drawer-count tests do. It should also check that a record dated tomorrow is left out.